The FCI file writer and reader in this class name their line-writing helper, its parameter, the reader's current-line variable and several comments with the word "Briridor", which is not a Portuguese word and says nothing about what it holds. Everywhere else in the code these things are lines ("linha", myTotal_Linhas_Arquivo, QUANTIDADE_LINHAS). Please name them as lines throughout, matching the other FCI writer classes getting the same treatment, so the code reads consistently and the next maintainer is not left guessing. The generated file and the way files are read must stay exactly as they are.

Today the writer sends every record through a private helper called _Gravar_Briridor, which calls WriteLine on the stream and increments myTotal_Linhas_Arquivo. The block totals depend on that counter: 0990 takes the running count plus one, 5990 takes the number of 5020 records plus two, 9990 is fixed at 5, and 9999 takes the running count plus one. Carregar_Arquivo reads into sBriridorAtual, splits each line on '|', and stops at end of file or at the first blank or whitespace-only line. The comments call these things "briridor" as well, for example "Grava uma briridor no FCI" and "Contar a leitura da primeira briridor".

The problem is only the name. It is unclear what "Briridor" is meant to be, and it sits beside identifiers that already say "Linhas", so a reader has to work out that a "briridor" is a line. The summary comment on the helper says the same thing in two vocabularies. The fix is to call it what it is: _Gravar_Linha with a parameter sLinha, sLinhaAtual in the reader, and "linha" in the Portuguese comments.

I am doing a straight rename and not touching the logic. Some of it invites changes, like the hard-coded 5 for 9990, the separate objStream.Close and Dispose inside a using block, and the catch that only rethrows. Mixing any of those into a rename would make the review harder and could move a total by one, and the whole value of this work is that the output stays byte for byte the same. I am also keeping the existing comments about the counts. They stay accurate because nothing about the counting changes.

The helper is private, so callers outside the class cannot break. Inside the class every call site has to change together: the three block 0 lines, 0990, 5001, the 5020 loop, 5990, 9001, the three 9900 lines, 9990 and 9999. If I miss one, the build fails, and that is the check I want. The other FCI writer classes in the solution have their own private copies of the same helper with the same name, and I am renaming those too so the classes stay parallel. One of them also has a field comment that refers to _Gravar_Briridor by name, and it has to follow. The same word shows up outside FCI too, in a Custo_Importacao type and a Ligar_ handler in the import-cost control. Its help text shown to users still says "briridor de cabeçalho", and that still needs a look, because users actually read it.

For edge cases, the rename must not touch string literals or the file layout. The reader's behaviour has to stay identical: it still reads the first line inside the try, still counts that first read as 1, still treats a null or whitespace line as the end, and still keeps empty fields when it splits. Only the local variable's name changes.

A test should lock in what the rename must preserve. With three 5020 products, the written file should have 0990 equal to 4, 5990 equal to 5, 9990 equal to 5, and 9999 equal to 15, and with no products the 5020 9900 line should still be written with a count of zero. Reading a file back should load 0000, 0010 and the 5020 records and stop at the first blank line. If possible I would also compare the file against one produced before the rename.